Several parameter and property names in the cart service layer do not say what they actually carry, which makes the code misleading to read and maintain. Most visibly, the pending-order payment takes a "LocationId" that is really a location slot id, and the time-slot lookup takes a "date" that is really a date slot id. Rename these, and similar confusing names, so they match their meaning, with no change in behavior.

In the cart service interface, PostOrderPending takes a parameter called LocationId. The implementation puts it into OrderPaymentRequest.LocationId, which is serialized under the JSON key "locationslotid". So the value is a location slot id, not a location id. GetTimeSlots has the same problem: its "date" argument is a date slot identifier. A caller reading only the interface could easily pass a real location id or a date string. I will rename them to locationSlotId and dateSlotId. I also rename the request and response DTO properties to LocationSlotId, but I keep the JsonProperty attributes, so the wire format stays exactly as it is.

Renaming a parameter in an interface does not break positional callers. Named-argument callers and anything that reads the DTO property still need a look across the project, and the GetTimeSlots implementation needs the matching rename. While I am in here, I will tidy nearby naming noise. That covers Refit body parameter names like "coupon" and "shippingRate", which become "request", plus "value" becoming "key" in Clear. It also covers Pickup, which really saves a contact, and throwaway locals such as the unused serialized orderstring, whose removal lets the Newtonsoft import go. A test should confirm that OrderPaymentRequest still serializes the slot id under "locationslotid".